The validation branches for ChanDescription_20 and CycleLimit are harder to read than they need to be. The description check stores its null-check result in a variable named only `flag`. The cycle-limit branch names its error list differently from the description branch. Every handler call casts `this` to object even though no cast is needed. I want these branches tidied so that names say what they hold and the two branches look alike. Validation results, error keys and handler behaviour must stay exactly as they are.

Today the ChanDescription_20 branch puts the result of Validator.IsCheckNull into a bool named `flag`. It then builds a list that starts with the property name. If the check fails, it appends "isDescriptionValid". Otherwise, if IsDescriptionExist is false, it appends "IsDescriptionExist". In either case it returns handler(...) when a handler is set. The CycleLimit branch does the same thing with a list called `strCycle`. It appends "1", "2" or "3" depending on what Validator.IsCycleLimitValid returns. Every call passes `(object)this`. The name `flag` hides the meaning, and the mismatched list names make two matching branches look unrelated.

I'll rename `flag` to `hasDescription`. That matches how the code reads it: a false result means the description is missing or invalid. I'll rename `strCycle` to `stringList` so both branches share one name. The two lists live in separate else-if blocks, so the shared name cannot clash. I'll also drop the `(object)` casts. The handler takes the sender as object, so `this` converts on its own. Removing the casts has no effect on which method is called, because a delegate type has just one signature and so has no overloads that could match differently. I'm keeping the if/else-if chains as they are rather than merging the three cycle-limit cases into one. Merging would change the structure, and the goal here is readability with no change in behaviour.

Nothing else should need to change, because these are local names inside the method. A test should confirm that each branch still produces the same list: the property name first, then the same key ("isDescriptionValid", "IsDescriptionExist", or "1"/"2"/"3"). It should also check that the handler's return value still comes back when a handler is attached, and that the code falls through when the handler is null.